The TP729 part-2 calculation gives wrong results in two places. The total in TP729_29 starts from the field for line 1 when it should start from line 11. TP729_30 subtracts TP729_16 from TP729_18 when the form says to subtract the total in TP729_29. Because of this, users see incorrect totals and an incorrect amount carried forward on the form. Both computations should follow the printed form's rules, and the doc comments should describe them correctly.

Right now TP729_2_TP729_29_Script reads "TP729Ligne1" and adds TP729_21, TP729_23, TP729_26 and TP729_28 to it. Its summary says it totals "line 1", but the total should start from line 11. The line-11 field is "TP729Line11", which matches the naming of "TP729Line16" that is assigned nearby. The TP729_30 script computes TP729_18 minus TP729_16 and then uses Context.Maximum(0, ...) to floor the result at zero. The comment describes that same subtraction, but the operand should be TP729_29, the total built just above.

The fix is to change the field keys. Nothing else in the arithmetic needs restructuring. In the TP729_29 script I replace "TP729Ligne1" with "TP729Line11". In the TP729_30 script I replace "TP729_16" with "TP729_29". I also correct both summaries so the comments match the code. The zero floor stays as it is, and the worked examples in the comment (500 − 700 gives 0, 700 − 500 gives 200) remain valid. I still need to confirm that "TP729Line11" is a field that actually exists and is populated, and whether "TP729Ligne1" is used anywhere else.

Ordering matters now. TP729_30 depends on TP729_29, so the TP729_29 script must run before TP729_30. I need to check the script ordering or registration to make sure it does, because otherwise TP729_30 would read a stale or zero value. A test should set TP729Line11 and the four other inputs and check that TP729_29 is their sum. It should then set TP729_18 both above and below that total, and check that TP729_30 equals the difference or 0. It should also check that changing TP729_16 or Ligne1 no longer affects either result.